When purchase orders are searched on Figurator, the results carry only the supplier number, and no supplier name. Users need to see who each order is from without looking up the number elsewhere. The list should show the supplier name next to the number.

Right now the Figurator branch of the search maps each order it gets back to a PurchaseModel. It fills in Bestnr, SupplierNr and Bestdate, but leaves SupplierName empty. The order data holds only SupplierId, so the name has to be fetched separately through FiguratorController.GetSupplierAsync. The simple approach is to call it inside the Select for every order. That would repeat the same request for every order from one supplier, and an async call also doesn't fit neatly into the synchronous Select. Instead I collect the distinct SupplierIds first, await each lookup once, and keep the names in a dictionary that the projection reads from.

There are edge cases to check. If GetSupplierAsync returns null, or throws for an unknown id, the existing catch around this code takes over. A null SupplierId would break the dictionary key, so I probably need to confirm the server never sends one. A test should search on Figurator, with several orders from the same supplier, and assert that the supplier's name appears in the result list.